Several product catalogue and website test classes repeat the same two pieces of plumbing. Each one starts a root task with the full TaskContext constructor call. Each one also walks a task's UI parts, unwrapping any DictionaryEntry, to find a named control. These copies differ slightly: some take the first match, some set every match, one filters by part type. That makes the tests noisy and easy to get subtly wrong. I want every test to start its root task and find dialog controls the same way, with the same behaviour, so each test reads as what it checks.

In this test class the option-wizard test and NewProductIsSavedInTheChosenCategory each build a RootTask by hand and assert that it starts with a TaskContext of typeof(RootTask), nulls and TaskAction.Root. The class also has a private static Find(ITask, string). It goes through task.TaskUi.Parts, casts each item to Control (taking the Value when the item is a DictionaryEntry), calls Controls.Find recursively and returns the first match or null. The same loop appears in other test classes with small changes. The settings tests have a SetText that writes to every match. The category tests check for CategoryEditPart first. The website tests use a Type helper and an inline cmbFontSize loop. None of it is specific to product catalogue tests. It is edit-flow test infrastructure that was copied around.

I'll use one shared helper for each job, in the ZalmeLin.Tests.Framework.EditFlow namespace. Dialogs.FindControl(task, name) replaces the part walk, and TaskFlowTests.StartRootTask() replaces the root boilerplate. Here that means deleting the private Find, adding the using, and swapping calls: rbText, txtTitle and txtDefaultText in the wizard callback, and cmbCategory, txtStockItemId and txtName in the product editor loop. The Child helper stays local because it relies on SettingsTests.Editors and is specific to this file. I could promote this file's Find to internal and have the others call it, as they already do with SettingsTests.Editors. But that would tie website tests to a product catalogue class, and the root-task setup belongs in a framework-level place anyway.

Behaviour is the part to watch. The old Find returned the first match across parts and null when there was none. The SetText-style callers touched every match. The category test only looked inside CategoryEditPart. Collapsing them to a single first-match lookup is fine only if each of these names is unique within its task's UI. That is probably true for editor dialogs, but I should check the category editor, whose part-type filter hints that txtName might exist in more than one part. I also need to check how the shared helper reports a missing control. The callers here dereference the result at once, so a null would become a NullReferenceException, in the wizard test inside a timer callback. That is less clear than a failing assertion naming the control.

The same swap is needed in the other catalogue tests: settings, categories, the PayPal licence test, and the import test's own StartRootTask wrapper. In the website editing test, the root and website setup and teardown move into a shared EditedWebsiteTests base class. The Type helper there becomes a single lookup that checks the box if it is a CheckBox and otherwise sets its text. Where the System.Collections using was only needed for DictionaryEntry, it may now be unused, but it is harmless.

For tests, the existing scenarios are the guard. The wizard test should still end with an Engraving text option, and the new product should still be saved under Garden with its name and stock id. The shared FindControl deserves its own small test. It should find a control nested inside a part stored as a DictionaryEntry and inside a bare Control part, and fail clearly when the name is absent.